A directed graph built in memory has no way to be saved today. Nodes, links, categories, properties and styles can be put together, but none of it can be written out as a DGML document, so the graph cannot be opened in a DGML viewer or reloaded later. I want to write the whole graph to an XML writer that I supply. The output should contain every node, link, category, property definition and style, along with the property values that are set, so that reading it back gives an equivalent graph.

The directed graph class holds its parts in five collections: `nodes`, `links`, `categories`, `properties` and `styles`. It also exposes built-in categories such as `ContainsCategory`. Nodes, links and categories each carry a `Properties` collection of `DgmlPropertyValue` items, where each item pairs a `DgmlProperty` with a string value that may be null. A style has a target type, a condition string and a `Setters` collection of the same kind. Nothing in the class turns any of this into markup, which is the gap I'm closing.

I'll add a public `WriteTo(XmlWriter)` on the graph and let the caller own the writer. The caller then chooses the settings, encoding, indentation and whether an XML declaration comes first. The method only writes the `DirectedGraph` element and its contents. I'm not writing to a file path or returning an `XDocument`, because taking an `XmlWriter` is the thinnest layer and fits streaming. I'll add `using System.Xml` and check the writer with `ValidationHelper.IsNotNull`, as the rest of the code does with its arguments.

The layout follows DGML, with one section element each for Nodes, Links, Categories, Properties and Styles, written in that order. Every section is written even when its collection is empty, which keeps the output predictable. A node gets its `Id`. A link gets `Source` and `Target` from the ids of its endpoint nodes. A category gets its `Id`. A property definition gets `Id`, `DataType` as the type's full name, and `Label`. A style gets `TargetType` from the enum's `ToString()`, then a `Condition` child with an `Expression` attribute, then one `Setter` per setter value with `Property` and `Value` attributes. Every element and attribute name should come from `DgmlConstants`, so that class needs these names if it doesn't have them yet, and I still need to check which ones exist. The names must also match whatever reads DGML back.

Nodes, links and categories share one shape: an optional `Category` attribute followed by their property values written as attributes named by each property's id. I'll put that in a private static `WriteCategoryAndValues` helper. For categories I pass null as the category, since a category has no category of its own.

There are two edge cases. The first is a value whose `Value` is null. It means "not set", so the helper skips it rather than writing an empty attribute. That keeps the null-versus-empty distinction intact on a round trip. Setters and property labels are not filtered the same way. As far as I know, `XmlWriter` writes a null attribute value as an empty string, so that deserves a look. The second is a property id that isn't a valid XML name. It would make the writer throw, so ids should probably be valid names. Attribute values are escaped by the writer, so text that needs escaping needs no special handling.

The test should build a graph with a category, a custom property, a few nodes (one with a label, one without), a link with a category, and a style with a setter. It should write the graph and then read it back, probably through the reading side that changes alongside this. It should check that ids, categories, link endpoints, set values, property definitions and style conditions and setters all survive. It should also assert that a property value left null does not appear as an attribute in the output.